After choosing a Uniformat code from the interference check's element browser, the code is written to the elements, but the browser's grid still shows the old (empty) codes on those rows. The grid should show the newly written code on every affected row, so users see what they actually set.

The interference check test already confirms that picking A1010 through menuItemUniformatClassification writes the code to elements 20 and 30, since the output reports both as changed from empty to "A1010". What it does not check is what the browser shows afterwards. After the write, the control runs Init on bidBrowser again to refill the columns. For the interference view, the tree is built once and keeps its selected node, so Init probably produces no new rows there and the grid keeps its stale Uniformat Code cells. My fix in the control is to refresh bidBrowser after Init whenever ElementsDictionary is non-empty, so the selected node is shown again with the refilled columns.

For the test, I hook the grid's form FormClosing inside the menu action, right after ChooseUniformatCode. That way I capture the "Uniformat Code" cell of every row at the moment the browser closes, and I assert that both rows read "A1010". Null values come back as empty strings through Convert.ToString, so a stale empty cell makes the assertion fail clearly.